The daily active tasks (the ones listed under the active-task button) never move during normal play. Tapping, levelling up, clearing stages, buying heroes or artifacts, raising anger and similar actions leave their progress at zero. The only way to finish them is to force it from outside. After a base reward is claimed, the panel also does not show it as claimed. Play should raise these tasks the way it already raises the everyday tasks, and progress should still be there after a restart. A claimed reward should then show as claimed.

Today the active-task test in RewardJobTests admits the gap in its own comment: nothing in the game counts these tasks. So it pushes every type-1 task to its maximum through ActiveManager.instance.addProgress by hand. It then reopens the panel by going through the welfare screen, and it assumes the reward button starts disabled. No game event feeds ActiveManager. The everyday-task and trophy systems do get hooks at those moments: EverydayTaskProxy.addProgress on stage pass, hero and player level-up and artifact buys, and TrophyManager on taps.

I will put an ActiveManager call next to each of those existing hooks rather than build a separate listener. The hook sites already run exactly when the events happen. PlayerManager taps, BattleManager boss kills, GameControl prestige, PlayerDataInfo and HeroManager level-ups, ArtifactManager, QteButtonUI, TapBattleManager, WeekBattleProxy and weapon gains through PayProxy and HeroManager each get one or more calls.

Two event types don't fit a plain counter. Anger is a level, not a count, so AngerManager reports through angerLv(_currentLevel). Skill tasks carry a skill id and a shop flag, so PlayerManager goes through useSkill. The weapon paths in HeroManager need a careful look so that one weapon gain is not counted more than once. On the claim side, ActiveTaskProxy should call setCollectStatus once the collect reply passes its error check, so the panel knows the reward is taken.

Because code such as PlayerDataInfo and HeroManager now calls ActiveManager.instance, ModelTests has to create an ActiveManager in its setup, or those calls will fail on a null instance. In the reward test, whether the button starts enabled now depends on real progress. So it should equal whether all of today's type-1 tasks are complete, not a fixed false. The panel closes with closeBtn. After the claim, checkGetRewardStatus(1) should be 1 and the button disabled.

A new host-level test should pin down the real path with a fresh player and its own prefs directory. It plays 15 rounds of 50 taps and three lvUpBtn clicks. It then checks that MSG_ID_ACTIVE_TASK_PROGRESS was sent, and that the tap-count or anger-level task shows a nonzero progressText. Both tasks open from stage 3, and one of them is offered every day. A second start on the same prefs must still show nonzero progress.